The export tests open an epicrisis window for each test and never close it, so forms pile up across the test run and can interfere with later tests. Each test should clean up the window it opened, so tests stay isolated from one another.

In ExportTests, the constructor writes a registry setting, opens a FormEpicrisis through PatientTests.EpicrisisOn for patient 1 "Müller Anna (Maria)", and sets the date to 15 January 2024 with threshold 100. xUnit builds a fresh class instance for every test, so every test leaves one more form open. Nothing ever tears that form down. Leftover forms probably keep state or handlers alive, and that could disturb later tests in the same process.

The fix that fits xUnit is to make the class implement IDisposable and close Epi in Dispose. xUnit calls Dispose after each test, so teardown pairs with the constructor. Close is enough to release the form. The registry value the constructor writes is left as it is, since other tests probably expect it. Other test classes that open forms probably need the same treatment. A good check is that running the whole suite leaves no epicrisis forms open and that the export results come out the same whatever order the tests run in.